The pack download thread in the installer's custom actions uses placeholder names, `fetcher1` for the fetcher and `test` for the current URL. Those names make the loop and its log lines hard to follow. They should say what they hold, with behaviour left unchanged.

The download thread creates one FileFetcher and then loops. Each pass takes a URL from GetNextUrl, logs it, and leaves the loop under syncObj when the URL is null or status is false. Otherwise it calls FetchFile and logs an error when the result is an empty string. The logic works, but `test` reads like debugging leftovers, and `fetcher1` suggests a second fetcher that does not exist. I am renaming them to `url` and `packFetcher`, which match what the log messages already describe. This is part of a wider cleanup of vague local names in the installer, so the other renames go in alongside it.

I am only renaming, not restructuring. Tightening the declare-then-assign pattern or the `status == false` check would make this harder to review as behaviour-neutral. Both variables are locals, so no callers are affected. The only thing to confirm is that no later part of the method still refers to `test`, and the compiler would catch it anyway. No new test is needed. The existing flow, including the null-URL exit and the empty-file error path, should behave exactly as before.